In the main window code, the names of the two state flags do not say what they track. One flag, isScanActive, goes with the periodic polling timer, scanTimer. The other, isScanRunning, actually records whether the device's automatic/output mode is on. These names are easy to confuse, so it is hard to tell which one a given check depends on.

I want both flags and the timer renamed so each name states its real meaning. The names must be used the same way across all the window's partial files, and behaviour must not change.

In this file, replies to the switch and delay registers restart scanTimer and set isScanActive to true. The check on buff[4..5] sets isScanRunning to false when the value is zero and to true otherwise. The ratio == 0 branch does the same thing. The timer and isScanActive always move together, and they track whether polling is running. isScanRunning is separate: it is set in the same branches that pick the green or red button style and the OpenBorder lamp, so it reflects the device's automatic/output mode. Both names contain "Scan", so a reader can easily mix them up.

I will rename them. scanTimer becomes pollTimer and isScanActive becomes isPollRunning, since those describe the polling loop. isScanRunning becomes isAutoMode. Renaming only one of them would still leave two "scan"-style names next to each other, which is the same confusion. This is purely a rename. The start/stop pairing and every true/false assignment stay exactly as they are.

The window is split into partial classes, and the field declarations live in another file. The same renames therefore have to go through the test-sequence start, pause and resume handlers and the set-point sending code in the other files. Comments that describe the flags need updating too. Because a leftover old name will fail to compile, the build itself catches anything missed. I should still check XAML bindings and any reflection or string references, because the compiler will not catch those. Tests only need to confirm that behaviour is unchanged. That means the pause path still keeps polling running, and a zero status value still shows the green button.